The SQL-building helpers in the Evolution namespace are harder to read than they need to be. The insert builder copies each loop item into a throwaway `object` local before using it. `checkForType` stores each result in a `rend` local only to return it on the next line. `getSelectColumnQuery` names its WHERE parameters `wheColumns` and `wheValues`, which is an unclear abbreviation. Please clean this up so the code reads plainly. The SQL that gets generated must stay exactly the same.

The insert builder walks `columns` and `values` as non-generic `IEnumerable`, so each `var item` is already typed `object`. Assigning it to `object o` before calling `ToString()` or passing it to `checkForType` adds nothing, and I can use `item` directly. `checkForType` has three branches, and each one builds a string into a local `rend` and then returns it. The first returns `str` unchanged. The second quotes the value and doubles any single quotes. The third calls `o.ToString()`. I can return each expression directly. The conditions stay exactly as they are: `checkForType`, `str.Contains('@')` with no space, or `str.Contains('+')`. That keeps the escaping and the pass-through behaviour identical.

The renaming concerns `getSelectColumnQuery`. Its parameters `wheColumns` and `wheValues` become `whereColumns` and `whereValues`, which also matches the WHERE clause they feed. The null check and the call to `columnInterator` need the new names. The default `_operator` of a single "=" stays. I am leaving the misspelled `columnInterator` alone because renaming it would reach every call site. The method is private, so positional callers are unaffected. Any caller in this class that passes `wheColumns:` or `wheValues:` as named arguments would stop compiling, though, so I need to search the file for those before renaming.

I am not touching the trailing-comma trimming, and its comment about an empty `columns` cutting into the table name still holds. A test should pin the exact output of the insert and select builders. It should cover a plain string, a string with an apostrophe, a value containing '@' without spaces or containing '+', a non-string value, and a select with and without WHERE columns, and check the results character for character.